When a "Try every choice" sweep is running and the player uses the terminal again, the sweep stops. If the player then reopens Settings and Customize on that terminal, the window should show the saved setup, marked as Saved. Typed text that was abandoned when the window was hidden should not come back. The dev end-to-end test should cover this case.

The sweep keeps the terminal's draft line from before it started and puts it back at the end. Until now it did that only while the settings were open on the same terminal. Hiding the window by using the terminal drops the draft. But if Settings and Customize are reopened before the sweep logs that it stopped, that condition probably holds again, and the stale "candle light" draft is restored over what should read as Saved. Tying the restore to whether the terminal still holds an unsaved draft matches what the window actually holds, rather than what is open at that moment.

The test already runs the sweep twice. I add a third round in the dev command script: type "candle light", start the sweep, use the terminal, reopen Settings and Customize, then take a screen. The assertion should pin the order in the log. "sweep: stopped" must come before the status text in the Saved colour. That shows the sweep was interrupted and that the reopened window shows the saved state, not the restored draft. The existing checks that the sweep finished and did not stay running should still pass.